Our play tests leave several player-facing behaviours unchecked. The fuel test spends fuel and waits for a refill, but it never looks at the countdown to the next unit, and it does not check that the countdown hides once fuel is full again. The test that checks the starting player values passes even when the run logs an error. Nothing covers the two ship-control modes in Settings: dragging the ship by the finger, or sending it to the touched point. These are easy to break without anyone noticing, so each needs a test that fails when it breaks.

The fuel test starts level 1 and pauses. It taps the map button to leave the level, then reads `GameData.PlayerInfo.Fuel`. It expects 18, then 19 after `wait 300`, and `19/20` in the top bar. Next it moves the saved end time back 310 seconds and expects 20 on the following run. All of these read the data model or the top-bar text. None reads `FuelCountDownShow`, so a countdown that shows the wrong time or stays on screen at full fuel would pass. I want to read `FuelCountDownShow.TimeShow.text` just after the fuel is spent, before the long wait. The refill probably takes about five minutes, since one unit comes back within `wait 300`. Some seconds have already gone by after `wait 3`, so an exact string would be brittle. I'll use the pattern `^04:[45][0-9]$`, which still catches a wrong format or a wrong period. After the refill to 20 I'll read `FuelCountDownShow.TimeShow.gameObject.activeSelf` in the same run and expect `False`.

The test that lists the starting `GameData.PlayerInfo` values (Fuel 20, Gold 0, CurrentLevel 0) only matches those lines. The harness prints logged exceptions as `Error:` lines and the run keeps going, so an exception during startup would not fail it. Checking that `Error:` does not appear anywhere in the output is cheap and closes that gap. A test that expects an error should check for it explicitly instead.

For the movement modes I'll drive real touches instead of calling controller methods, so the input handling itself is under test. In the default mode I touch at screen centre, drag 270 pixels to the right, and release. The ship starts at (0, -4). A quarter of the screen width is 1.41 world units, so the ship should end at (1.41, -4.00, 0.00). An unchanged y shows it follows the drag and does not jump to the finger. Then I toggle `_btnMoveMode` in the settings popup and start level 1 again. I touch two points in opposite quadrants and expect the ship to reach (1.41, -2.50) and then (-1.41, 2.50). Two points in opposite quadrants separate "go to the point" from "move by the delta", and also catch a flipped axis. `wait 0.1` between a touch and its read should be enough if movement snaps. If it eases, the numbers will show that.

The two ship positions share one label, so I need every occurrence. `GameRun.Value` probably returns only one. A `Values` helper in the test class probably has to be added or checked. The other calls only use commands the harness already accepts: `touch`, `release`, `tap`, `show` and `wait`.